In the list-synchronisation helpers of the TTEditor method user controls, the flag that records whether the destination list differs from the source is named `modems`, and a comment reads "check modems". The name has nothing to do with what the flag means, so anyone reading or maintaining the copy and replace logic has to work out its purpose. The naming should say plainly that the flag tracks whether the contents changed. Behaviour must stay exactly the same.

Both helpers use the same local boolean. It starts false and is set true when a difference is found, and the list is rewritten inside a `ListChangedEventLock<T>` only if it ends up true. In the first helper, the flag is set when the source runs past the end of `dest`, when `EqualityComparer<T>.Default` reports an unequal element, or when `pos < dest.Count` after the loop. In `ReplaceEntries<T>`, it is set when the counts differ or when any element differs by reference. The flag is called `modems`, and one comment says "check modems". That word says nothing about the meaning, which is "the contents changed", so I'm renaming the local to `changed` and rewording the comment to "check for changes".

This is a pure rename of a method-local variable. No signatures, public names or other files are affected, so nothing outside these two methods needs to change. I'm not merging the two detection loops or reworking them, even though they look similar, because one compares by value and the other by reference on purpose, and the existing comments say so. The identical-copy-raises-no-events behaviour must hold. Existing tests should still pass unchanged: copying an identical list raises no ListChanged events, and a shorter, longer or differing source leaves the list rebuilt.